The three-kill combo test assumes every swipe kills exactly three one-point zombies, and it checks the combo only once. When a fat zombie lies on the stroke's path it scores wrong, and repeated combos go untested. The test should check the right score for any swipe, again and again.

The combo scoring rule, two points for a fat zombie and one for any other, lives today as a private static Points helper inside ComboRules. The JobTests combo test hardcodes score + 3 + 10. That breaks when a stroke along a row also cuts through a fat zombie, because Row counts only one-life zombies, so the kill count can be 4 and the points differ. I want that test to loop over several combos and compute the expected score from what was actually killed. So the helper should move into the shared Play class as a public static Points, and the ComboRules call sites should be switched to Play.Points. The other choice is to copy the lambda into JobTests, which would leave two copies of the rule.

I'll also fix the Row doc comment so it says plainly that fat zombies along the way are not counted. The test should allow 3 to 4 kills and expect Points(killed) + 10. Both counts pay 10 under ComboRules' Bonus, since it pays 10 for 3 to 4 kills. The test should also still match the Juicy/Groovy word on every pass.